After dragging a fighter to turn it, the next tap anywhere on screen, even on empty space away from the model, makes the fighter attack. Only taps on the fighter itself should trigger its attack, sound and effect; the stray action after a drag is wrong.

When the single touch ends, OnClick checks isMove. If the touch was a drag, it only resets isMove. IsMouseDown was set when the finger landed on the fighter, and it stays true. The next touch's end then probably sees !isMove with IsMouseDown still set and runs the attack, even though that touch never hit the fighter. The fix is to clear IsMouseDown in that drag branch, the same way EarthTouch needs it. I prefer that over adding a second hit test on release, because the flag already means "this touch started on me". Alongside it, a new pinch should take its old positions from where the fingers land, not from the last pinch.

I'll extend the existing single-mode tap test. It should drag the fighter with ARScene.Drag, tap at a screen point away from it with ARScene.TapAt, and assert that the fighter is still in Idle. A real tap on the fighter must then still reach SingeAttack with the kl2 clip and the Hit effect.